Several string helpers in the business-logic extensions use local names that mislead readers. In Removeyaa2 and in the method that strips a leading "ال" and normalises "ابن" to "بن", a variable called `_sBuilder` is a plain string in one and a string array in the other, and neither is a StringBuilder. IsStartingWith loops with a variable named `sss`. Anyone maintaining these text-normalisation routines has to re-read each line to learn what the locals hold. Please give them names that say what they contain. Every method's output must stay exactly as it is.

Removeyaa2 copies its input into a local named `_sBuilder`, calls ToString() on it, and splits it on spaces while dropping empty entries. For each word ending in "ي" it builds a form ending in "ى" and swaps it in with a regex anchored on spaces or the string ends. The local is an ordinary string, so the name suggests a StringBuilder that does not exist, and the ToString() does nothing. In the helper that strips a leading "ال", the same `_sBuilder` name holds the array from a single-space split. In IsStartingWith, `sss` is simply one comma-separated piece of the original string.

I want a naming cleanup only. The string in Removeyaa2 becomes `result`, because it is the text being rewritten and then returned, and I drop the useless ToString(). The array in the "ال" helper becomes `words`, which fits how it is indexed and joined back. The loop variable in IsStartingWith becomes `originalPart`, to pair with `originalString_List`. I could turn Removeyaa2 into a real StringBuilder so the old name would be accurate, but Regex.Replace works on strings, so that would add conversions for no benefit. Renaming the locals is the honest fix.

The behaviour has quirks I must not disturb. In Removeyaa2 the Trim() does not move the index used by Remove and Insert, and that works only because the split words carry no surrounding whitespace. The "ال" helper splits on single spaces and keeps empty entries, so repeated spaces come back unchanged after the Join, and only the first word loses its "ال". I am not changing any of that. Dropping ToString() changes nothing either: a null input would already fail at ToString(), just as it now fails at Split, and ToString() on a string returns the same instance.

Related files get the same treatment, with misleading locals renamed in the book-matching search, the takhreeg marker handling, the keyword lookup and the Marge3 details loader. No signatures change, so callers should be unaffected, though a build will confirm it. Tests should hold current outputs. For Removeyaa2 that means a sentence with several words ending in "ي", including one repeated word. For IsStartingWith, inputs separated by "," and by "،". For the "ال" helper, text with a leading "ال", an inner "ابن", and double spaces that must survive.